During a live battle, tapping the map is not processed as turn input, while taps during a playing normal replay are. Map taps should drive turns only in live play. Replays should accept only the paused unit-detail tap. Also, while a unit's movable area is showing, tapping a map cell should choose that unit's destination.

The tap handler first opens the unit detail window when a normal replay is paused and the tapped unit is Normal-type. Its fallback branch, which handles turn input, also tests `replayMode == eReplayMode.Normal`. The result is backwards. In a normal replay that is running, taps reach the grid and turn logic. In live play, where `replayMode` is `eReplayMode.None`, that branch never runs, so taps do nothing. The comment above it says "normal mode", which hides the mistake. I am changing the condition to `eReplayMode.None` and rewording the comment to say "live play", instead of adding a pause check to the old branch. Replays should never take turn input at all. The existing `EastTurn`/`WestTurn` guard still filters out taps made outside a turn.

Once live taps get through, the state switch needs a case for `eState.WaitTentativeMove`. Right now that state falls into `default`, which only acts when `battleUnit != null && isEndProc`. I will have it push `PROC_OnClickDestGrid` so a tap on the shown area picks the destination cell. I still need to check that this proc exists and that it handles a cell outside the movable area. A test should cover four cases: a live turn tap reaches grid handling, an unpaused replay tap does nothing, a paused replay tap on a Normal-type unit opens details, and a tap in `WaitTentativeMove` queues the destination proc.